Several names in the launcher's main form and its helper classes say nothing about what they are for, and some are misspelled: a field called fooArray, an icon field called i, a page address called uriiii, a method spelled arrykill, redemFolderCheck where RedM is meant, BasicExample for the Discord presence start, and a focus handler class called fosuc. This makes the code hard to read and maintain. Please give each a clear, correctly spelled name that says what it holds or does. The launcher's behaviour must not change, and the existing tests must still pass.

The form keeps a list of process names in fooArray. It is filled by splitting the comma-separated hackfol value and passed to cal.arrykill on a timer, which stops any of those processes. The name says nothing about the contents, so I will call it hackNames. The Icon field i is built from the server's image bitmap through GetHicon and Icon.FromHandle, then set as the form icon and the tray icon. serverIcon says that far better than a single letter. Both are private fields, so only this file uses them. The one exception is a test that reads the field by reflection through Get("fooArray"). That string must change with the field. The compiler will not flag it, so it would otherwise fail only when the test runs.

The other renames cross into the launcher library. Class1.uriiii is the backend address with "?key=" appended. The form uses it wherever it builds the page URL: the first ChromiumWebBrowser construction, the reload after an HTTP 520 or 522, the "refresh" console message, the external-link redirect, button1_Click and two more reload paths. PageUri fits better. It is a public static field, so every use in this file must change together with the declaration. arrykill is a typo for arraykill. Fivemkapat in the same class calls it too, so that call changes as well. redemFolderCheck becomes redmFolderCheck to match the spelling of RedM used everywhere else, including the RedM.exe check just above its callers here.

Programs.BasicExample starts the Discord RPC client. The form starts it on a background thread. The name sounds like leftover sample code, so StartPresence describes it better. The focus handler class fosuc, whose comment says it lets the page take focus whenever it asks, becomes FocusHandler. That name matches the CefSharp property it is assigned to, browser.FocusHandler. I checked that this is not ambiguous. In the expression new FocusHandler(), the name must be a type, so it binds to our class and not to the property on the browser. The class implements IFocusHandler, so the two still do not clash.

I am choosing plain renames and not a larger cleanup. There are other odd names, such as inendosya, inenyer, Fivemkapat, ucek and reklamsayfasi, and the repeated browser.Load string could be moved into a helper. Doing that here would mix behaviour-neutral renames with refactoring and make review harder. The duplicated URL concatenation stays as it is. Only the field it reads is renamed.

I should check for uses outside these files before renaming. The old public names may appear in other forms, in a designer file, or in another project that references the launcher library. A search for uriiii, arrykill, redemFolderCheck, BasicExample and fosuc across the solution should turn them up. Reflection by string is the hidden risk. The test's Get helper is the case I know of, and I should look for any other string-based lookup of fooArray or i.

For tests, the existing assertion that hackNames equals cheatengine and injector after Running() is the key one. It proves the field still receives the split server value under its new name. Beyond that, the suite passing unchanged, apart from that string, is the check that nothing was renamed halfway.